The curve table editor still has gaps in its input checks. Download is accepted when fewer than two rows actually have both X and Y filled, even though only complete rows are sent. A cell committed blank shows whatever was typed afterwards instead of going back to blank. A point count with stray spaces, such as "3 ", is treated as valid. Each of these should be refused or restored.

isOK4Write counts a row as empty only when its X cell is blank, with Y counted separately. Download sends only rows that have both X and Y, so a table can pass the check while fewer than two complete rows reach the device. I will count a row as missing when either cell is blank and update the summary to match. That makes clearing Y2 and X3 refuse the download with "Entry is lack." and leave trans1_tab_op_code at 0. The 100 return still cannot collide with a duplicate index, because j stays at most 30.

When a cell is committed blank, the parameter probably comes back as a string value. The value handler acts only on the numeric case and then returns, so it never puts that value back into the text box. Typing "150" afterwards and leaving the box therefore keeps "150". I will add a VALTYPE_STRING branch that writes parInfo.Value.ToString() into ae.ValResID, leaving the existing redraw and row enabling as they are. The point count check parses ctrlGraph2 with plain int.Parse, which allows surrounding whitespace and a sign. Parsing with NumberStyles.None rejects those, so "3 " now counts as invalid and joins the refused cases in the theory test.